The delete command classes in the repository's Commands namespace carry clutter. They import a DTO collection namespace they never use, and they name their base class as Commands.DeleteCommand even though they already live in that namespace. We want these files tidied so they read consistently. Behaviour must stay exactly the same.

DeleteSegmentProjectPipeTypeCommand is declared inside Galvinia.CompuTrace.Repository.DataModel.Commands. Even so, it derives from Commands.DeleteCommand<SegmentProjectPipeType>. The extra prefix adds nothing because the generic base resolves in the same namespace without it. The file also imports Galvinia.CompuTrace.Data.DTO.Collection, and nothing in this file appears to use it. The sibling delete commands have the same two quirks: the AluminumTape, Panel, ProcessFluid, InsulationType and SelectableCatalogPart commands, among others. So I am cleaning them all the same way rather than leaving one style here and another there.

I am keeping the other usings. System, SqlClient, DTO and DTO.Interface are probably still needed. Nothing else about the class changes, and the delete SQL stays as it is. The risk is a name clash: if something else named Commands or DeleteCommand were in scope, dropping the prefix could bind to the wrong type. I still need to check that. A clean build is the real test, along with an existing delete test still removing the row. Separately, several save commands still sit in a TordeVik namespace and are being moved under CompuTrace.